The accumulated package hours report checks whether the user holds the required function only on the first page load. Postbacks and callbacks, including the generate-report button, go ahead without that check, which differs from the daily report. Also, when report generation throws, the error is logged but the user sees nothing, and the viewer stays visible. The page should apply the same access rule on every request and at generation time. When generation fails, it should show a "no data" warning instead of failing silently.

Right now Page_Load calls loadLanguageResources and then enters the block guarded by !IsCallback && !IsPostBack. Inside that block it clears Session["EmployeeSalary"] and only then tests UserFunctions.Contains for the "6ed1555a-…" function. The check never runs on postbacks or callbacks. ButtonGenerateReport_Click itself has no guard, so a postback that reaches it builds the report regardless of the user's functions. The comment even notes that this differs from the daily report.

I'll move the check ahead of the first-load block so it runs on every request, and return after ShowAlertBox. That alone probably isn't enough, because returning from Page_Load doesn't stop ASP.NET from dispatching the button's click event later in the lifecycle. So I'll repeat the same function check at the top of ButtonGenerateReport_Click and return quietly there. The alert has already been raised from Page_Load on that request. A shared helper would avoid repeating the GUID, but I'll keep the change local and match how the daily report is written. Whether DevExpress callbacks from the tree or viewer need the same guard still needs a look.

In the catch block of the click handler, I'll hide ASPxWebDocumentViewer1 and show the ThereArentDataToGenerateTheReport warning after logging, so a failure looks like the empty-data case. Tests should cover three things: a user without the function posting back gets no report; a user with it is unaffected on first load and on postback; and a thrown exception leaves the viewer hidden with the warning shown.